The geomatics math helper class no longer builds against the current shared libraries. The coordinate-system ellipsoid, angular unit and COGO height-kind APIs it uses have been renamed, and some of its imports now point at namespaces that are gone or that clash with other classes called Numerics. I want the class to compile again against the current contracts with exactly the same behaviour: azimuths still come out in radians in the 0 to 2π range, and the lowest, top and average height choices still pick the minimum, maximum and mean. Downstream TPS and adjustment code depends on it.

Today the class imports Ellipsoid as a namespace and calls Atan2(...).ToAngle(AngularUnit.Radian). Its switch on CogoHeightCalculationKind uses LowestHeight, TopHeight and AverageHeight. Under the current contracts, Ellipsoid is something I reach through a static using, the unit member is Radians, and the height kinds are Min, Max and Average. These are renames only. The Min, Max and Average branches keep calling listOfHeights.Min(), Max() and Average(), and the azimuth still passes the easting difference first to Atan2. The numeric results should therefore stay as they are.

The imports need care. The static import of Alrinor.Sprout.Math.Numerics brings the static members of a second Numerics class in next to this one, and I no longer need it. The RecordData and Statistics namespaces also go unused, so I drop all three rather than qualify around them. I also make the class partial, probably so that more members of Numerics can live in another file without growing this one. Callers need a look too. TPS code that used to alias Numerics to the math library one now means a TPS-local Numerics, so calls into this class from there must be written as Geomatics.Math.Numerics.ComputeAzimuthDistanceZenith.

One edge case matters for the height switch: it has no default branch. If the enum gains another member, mixedHeight is simply not set by the switch. I leave that alone and only map the three renamed members one to one. Tests should pin down that Min, Max and Average give the minimum, maximum and mean of a known height list. They should also check that a grid azimuth due west comes out near 3π/2 rather than negative, which shows that the Radians unit still normalises into 0 to 2π.